The pay-and-spray and garage tests do not reach those spots the way a player does. They put the car on the spot by setting its position directly. The spray test also seats the player with a forced call instead of the car button. So the tests check what happens when a car appears on the spot, not when one is driven in. A trigger that only reacts to a car arriving, or that depends on speed, could break while both tests still pass. I want both tests to get in with the car button, drive onto the spot and stop, then check the same outcomes as now.

Right now `PayAndSprayRepairsAndRepaintsThePlayersCarFor5000` spawns an SUV 3 m beside the player. It calls `ForceSeatInVehicle`, damages and recolours the car, then sets `car.TF.position = VehiclesArea.SprayPosition` and waits 10 frames. `TheGarageStoresThePlayersCarAndGivesItBack` spawns a HotRod beside the player. It marks the first-ride hint as seen through `PlayerPrefs`, taps the car button and waits, then sets the position to `VehiclesArea.GaragePosition` and waits 2 frames. Both move the car by teleport. So the spray and garage triggers only ever see a car appear inside them. They are never entered by a moving car, and the spray test never goes through the real get-in path.

The two tests need the same driving steps, so I'll put them in one private helper, `DriveInto(player, car, spot)`. It marks the first-ride hint as seen so the pausing tutorial doesn't block input. It moves the player 3 m to the car's side on -x and waits. Then it taps the car button, probably through the existing `TapCarButton` helper, and waits again. After that it holds input 0 (gas) until the car is within 3 m of the spot along z. Finally it releases gas and holds input 1 (back, which brakes) until the forward velocity drops to 0.05 or below. Each test spawns its car 12 m before the spot on -z, so the drive runs along +z. This only works if a freshly spawned car faces +z, and that still needs a check against how `Create` sets rotation. If the default heading differs, I'd set the rotation in the helper rather than relying on it.

I could teleport the car into the trigger over several frames instead. That would cover "arrival" but not a real entry with speed and braking, so driving is the better check. I'll also use the car button in both tests instead of `ForceSeatInVehicle`, so they share one way in. I'll move the player to the car rather than spawn the car next to the player, because the car's spawn point has to be tied to the spot.

Both loops have limits: 150 frames for gas and 60 for braking. A car that stalls or never slows can't hang the test. It just ends the loop and lets the later asserts fail with a clear message. The gas loop stops at 3 m short of the spot, so braking carries the car the rest of the way. Whether it ends up inside each trigger depends on the car's mass and brake force. The SUV and the HotRod may stop at different distances, so I'd tune these numbers if either test doesn't trigger. If braking turns into reversing, the velocity check stops holding the key once the car is no longer moving forward.

In the spray test I'll keep the damage and paint setup before driving. Afterwards I'll wait 40 frames before looking for the active `UIUserDialogMessage`, because the car now arrives over time and isn't placed instantly. In the garage test, the `Assert.Same` check of the player's vehicle now runs after driving in. It then confirms the button really seated the player and that driving didn't drop them out. The door's `NavMeshObstacle` check and the dialog tap stay where they are.

The tests should pin down that driving a car in triggers the same behaviour as before. For spray, that is the dialog with "5000" on the cancel button, and the `SprayVehicle` event with the repair and repaint. For the garage, the door obstacle is turned off, the car is stored, and a HotRod comes back at `VehiclesArea.GaragePosition`.